The arena normal refresh popup charges the refresh cost of whatever league the player was in when the popup was first set up. If the player later moves to another league, the popup keeps showing and charging the old league's cost. It should always use the current league's cost.

Right now Popup_ArenaNormalRefresh sets iPaidCost only in Init. It looks up ResArenaLeague through GetArenaLeague, using the eLeague in Arena.CurMyInfo. The popup is a SingletonUiInterface, so Init probably runs once while OpenWindow runs on every showing. A promotion or demotion after that first Init leaves iPaidCost stale. UpdateCrystal, and whatever charges the player, then work from the wrong number.

I'll do the same lookup again in OpenWindow, after base.OpenWindow and before UpdateCrystal, so the displayed cost is fresh each time the window opens. I'll leave the Init assignment in place and update its comment to say the value is also read on open. Re-running Init on each open is not an option, since it probably does more one-time setup. A test should move the player to a league with a different iRefreshCost, open the popup again, and check that both the shown cost and the charged cost match the new league. Refreshing on open does not cover a league change while the popup stays open, which probably does not happen but is worth a look.